The local variable holding the rows whose TATEGU_KEIJO_TYPE_CD is 13 is named kairyoKeijo, but those rows are handed to keijoIsCircle. The name describes something other than the data it holds, which makes the colouring logic harder to follow. The name should say that these are the circle-shaped rows, and the behaviour must not change.

In the colour-setting block, I filter colorSettingRows for rows whose bound VmTateguHontaiMergeInf has TATEGU_KEIJO_TYPE_CD equal to 13. I store them in kairyoKeijo and pass each one to keijoIsCircle. Just below, hizumiKeijo gathers codes greater than 0 and less than 13 for keijoIsUneven, and that name matches its handler. kairyoKeijo is the odd one out: its name suggests a category the code never checks for. I am renaming it after what is done with it, so it lines up with the keijoIsCircle call. The same kind of naming cleanup is happening in the view code, for holdHyokajiNameList and blankLinesPerMikataban.

This is a pure rename of a local. The filter, including the redundant != null check alongside == 13, stays exactly as it is, and so does the ForEach call. Because the variable is local, nothing outside the method refers to it. No new test is needed. Existing behaviour, where code 13 rows get circle styling and codes 1 through 12 get uneven styling, should stay the same.